Each metaclass-style factory nested in the PostgreSQL timestamp types keeps its singleton under its own type-specific name. Examples are TimeStampSharedInstance, DateSharedInstance and CustomTimeStampSharedInstance. Callers have to know every name. The timestamp factories should expose their singleton under one uniform name, the way the shared-object base does.

Today TimeStampFactory's static constructor stores a new TPgTimeStamp.TimeStampFactory in TimeStampSharedInstance, then forces TPgTimeStamp's class constructor to run. The instance constructor points FClassParent at CustomTimeStampFactory.CustomTimeStampSharedInstance. The date and time factories follow the same pattern with their own names, and the custom factory links to TSharedObjectClass.SharedObjectSharedInstance. The differing names make generic access to "the factory for this class" awkward.

I'll give each factory a `public static new Instance` field typed as the factory itself. It hides the inherited one, so each level's Instance returns the concrete factory without a cast. Parent links then read CustomTimeStampFactory.Instance and TSharedObjectClass.Instance. Date, time and the custom factory must change the same way. Every other reference to the old *SharedInstance names needs a look so nothing still reads a field that no longer gets assigned. Ordering still matters: Instance must be assigned before RunClassConstructor on TPgTimeStamp. A test should check that TimeStampFactory.Instance is non-null and that its FClassParent is the same object as CustomTimeStampFactory.Instance.